The dungeon start area is sometimes picked from an area that has no start point. This happens when no start-area list is configured, and also when a listed area lacks one. The start point lookup then fails. Start areas should only ever be chosen among areas that actually contain a start point.

Right now the code builds `startArea` in one of two ways. When `masterData` is empty, it picks at random from every area in `self`. Otherwise it picks from `masterData` directly. Both paths can land on an area with no `Tiled.Start` objects. The earlier check only logs an error for listed candidates that lack a start; it does not exclude them. After that, `Randomizer.RandomAt` over that area's `GetObjects<Tiled.Start>()` has nothing to pick from. The comment even documents that an area with no start point may be chosen.

I will use `starts`, which is already collected, as the source of truth. With no list, I pick from the distinct `AreaId`s in `starts`. With a list, I filter `masterData` to IDs that appear in `starts`. That keeps the configured preference instead of throwing it away. An edge case remains: if the filtered set is empty, `RandomAt` still gets nothing, and its behaviour then probably needs a look. Tests should cover three cases: no list; a list containing a start-less area, which must never be chosen; and duplicate area IDs.